When the server does not answer during an enrolment or a delete on the DigitalPersona reader, the user gets the "Sem resposta do Servidor" error. After that the reader stays dead and stops capturing, so the screen cannot be used again without restarting the device. After such a failure, the reader should go back to capturing on its own. Delete should do so straight after its message box. Enrolment should do so after its usual pause with the inline error. Also, writing VezesNecessariasParaCadastro currently crashes the process with a stack overflow. A write should be harmless instead.

Both the enrolment path and the delete path in the biometria device call DesligarThread() as soon as they have a template or a list of keys. Only after that do they call VincularBiometria or DeletarVinculo on the server. DesligarThread probably raises the stop flag, ParadaSolicitada, as well as stopping the handler. The error handling uses that flag to tell a user's stop from a failure. So when the server call throws, the code treats it as a deliberate stop, and capture never restarts. In the delete catch block, nothing restarts the handler at all. It only raises the message box and OnDispositivoConectado.

I don't want to drop the early stop. The reader still must not be enrolling while the print is linked and the file is reloaded. So I split the stop in two. Before the remote calls I stop only the handler, with HandlerEnroll.Stop() or HandlerDelete.Stop(). I call DesligarThread() only after they succeed, just before OnSucesso. In the delete catch, I restart HandlerDelete when ParadaSolicitada is not set, so a real user stop is still respected. The enrolment error path probably already restarts capture after it shows its error, once the flag is clear. I should confirm that restart is gated on the flag.

The property setter VezesNecessariasParaCadastro currently assigns to itself and recurses until the stack overflows. The count belongs to the enroller, so the setter becomes a no-op. The existing test now writes 4 to it to prove the write is safe. Separately, Process never disposed the bitmap it converted from each sample. That matters more now that capture keeps running after a failure, so I wrap it in a using.

The new test registers Ana, stops the server, then runs delete and then enrolment, each on a fresh device. For each one it asserts the exact error text: the message box for delete and the inline error for enrolment. It then checks that a capture event arrives after the error: "CALLBACK: Buscando Biometria..." for delete, and "Conectado" for enrolment. Enrolment gets a longer wait because its error stays on screen for five seconds before capture resumes.